The view models are cluttered with throwaway locals that add nothing. Alerts go through a temporary such as test, cp, c or page that holds Application.Current.MainPage. Results go into a local only to be copied or returned on the next line. Some handlers assign App.ArticleInfoVisible to itself. This makes the error paths and the HTML wrapping harder to read and review than they need to be. I want these spots simplified across the view models and the favorites code, with no change to what users see or to how content loads.

In this view model, GetArticleWebViewResourcesAsync puts its result into a local before it goes into App.AppWebViewResource. The catch blocks put Application.Current.MainPage into a variable named test and keep the unawaited DisplayAlert task in error, which is never used. FormatHtml starts webviewresource as an empty string, assigns the wrapped HTML to it, and then returns it. After loading the abstract, the code reads App.ArticleInfoVisible into temp and writes it back before calling SetArtInfoVisible. The comment there says this forces visibility on ViewStateSet, but it assigns the property its own value. A similar comment elsewhere says only SetArtInfoVisible has an effect.

I plan to assign and return directly and call DisplayAlert straight on Application.Current.MainPage. I keep it unawaited, as the existing comment describes, so the catch behavior does not change. I also drop the self-assignment. One edge case needs a look first. If the ArticleInfoVisible setter has side effects, such as raising a change notification, removing the self-assignment could matter. I should check the setter on App before I remove it. The HTML string built by FormatHtml must stay byte-for-byte the same.

The same cleanup applies to the sibling view models: the login error alert, the issue, online-only and advanced release alerts, the one-item CurrentIssue collection built with an initializer, and currentarticle assigned directly. In the favorites code, the unused InsertAsync and DeleteAsync results go, and string.Format with no arguments becomes a plain string. A test should pin down that FormatHtml's output does not change and that the error alert text stays the same.